The static helper on EncounterObjectGameLogic that marks a component dirty is called `MakeItDirty2`. The name is unclear and hints at a missing or older first version. Callers across the encounter, road, region, objective and export code should use a name that says what it does, so the code reads plainly.

`EncounterObjectGameLogic.MakeItDirty2(Component)` is a public static method. It takes any Component and is meant to flag it dirty so that edited or auto-corrected fields get written back. Its body here is empty. It is called from validation, contract saving, reference reattachment, the road obstruction and refresh routines, region upgrades, objective auto-correction and the map exporter. Some callers qualify it with the class name and some, which probably derive from it, call it bare. The "2" suffix explains nothing. I am renaming it to `MakeComponentDirty`, which describes its parameter and its effect.

This is a pure rename. The signature and empty body stay as they are, and no wrapper keeps the old name alive. Every call site has to be updated together, in this file and in the others, or the build breaks. Any other code or editor scripts that call the old name still need a look. Since the behaviour does not change, the check is simply that the project compiles with no remaining reference to `MakeItDirty2`.